Several controls in the WinForms test harness still carry designer defaults or misspellings, such as button1, tbCassier and lbDeviceDispay. This makes the code and the UI tests that find controls by name hard to read. The controls should get meaningful, correctly spelled names, and the tests should keep passing.

The Paymit form's getConsumerData button is still called button1. Its Click handler is already btGetConsumerData_Click, so only the control's field and Name are out of step. I am renaming the field and Name to btGetConsumerData. The Text "getConsumerData", the location, TabIndex and handler stay the same. The main form gets the same cleanup: its button1 becomes btPrintOnEft, tbCassier becomes tbCashier, and lbDeviceDispay becomes lbDeviceDisplay.

These tests find controls through Click(form, name), and that lookup probably matches on the Name property rather than the field. So every "button1" string in the Paymit tests has to become "btGetConsumerData", and the print helper's "button1" becomes "btPrintOnEft". Otherwise the lookup fails at runtime, not at compile time. I still need to search the code for other string references, and for handler names like tbCassier_TextChanged that may need a matching rename. The existing flows, such as the coupon grid filling after the click and the no-loyalty sale, are what pin the rename down.